The language enum is still named after the old HIT prefix, while the solution is now branded RENVAREX and every namespace is RENVAREX.Silverlight.*. Screens compare the current UI language against HITLaneguage.Arabic or HITLaneguage.English, so the old product name shows up throughout the client code. The enum should follow the RENVAREX naming like everything else, so the code base is consistent and searchable under one name. Every screen that checks the language, including this item-invoice screen, has to build against the renamed enum without any change in behaviour.

In this file there are three places that fill an item row from a lookup result. Each copies the item number and original number into _OneNotRoundedInvoicesDItems and the text boxes. Each then checks whether _Lng equals HITLaneguage.Arabic to decide whether to set Itm_Name_A and show it in sp1txtItmName. Two of these read from e.Result[0] and the third reads from the dictionary-style e.Result["ITM_NAME_A"]. The logic is fine. Only the type name carries the old prefix, and once the enum is renamed these references stop compiling.

I'm renaming the enum type to RENVAREXLaneguage and keeping the misspelt "Laneguage" and the member names Arabic and English. This makes it a pure identifier swap, with no change to values or to ordering. I could add a HITLaneguage alias or leave a shim type, but that would keep the old name alive and let mixed usage creep back in, so I'd rather update every reference in one pass. Fixing the spelling as well would widen the rename to every usage for no functional gain, so I'm leaving it.

The enum declaration and CommonValues.Lng, which screens copy into _Lng, probably need the new type too. So does every field declared as HITLaneguage and every comparison across the Qu, Hos, Inv, Lgs, Acc, Hr, Gold and Trns screens. The build is the main check: it should report no remaining HITLaneguage references. A quick behavioural check is to load an item into this screen with Arabic selected and confirm the Arabic name still fills sp1txtItmName. Then switch to English and confirm the English path still behaves as it did before.